AutoPilot trend analysis breaks when PCA returns fewer than two scores for the G1 reference samples. It can throw on an empty set, or probably produce meaningless distances when only one score exists, instead of reporting the problem. The maximum PCA distance is also meant to reflect only the new evaluation samples. Today it is picked by matching sample names, so a reference sample that shares a name with an evaluation sample can set the anomaly value. The analysis should fail cleanly with a clear status message and judge only the evaluation samples.

Right now I build `referenceScores` by taking the `referenceIndices` entries below `scorePoints.Count`, then call `Average` and `StandardDeviation` on it right away. If PCA returns fewer score rows than the reference indices expect, that list can be empty, and `Average` throws. With a single entry, the standard deviation is probably zero or undefined. The `Math.Max(..., 1e-12)` floor helps with zero, but a NaN would likely pass straight through it. So I return early when fewer than two reference scores exist. I set `report.StatusMessage` to say PCA returned no scores for the G1 samples, which matches how the other failures here hand back the report rather than throwing.

The anomaly value is the second problem. After the distance loop, I rebuild a `HashSet` from `report.EvaluationSampleNames` and filter `SampleDistances` by `SampleName`. Names are not a reliable key: a reference sample with the same name as an evaluation sample gets counted in the maximum. I already iterate by index, so I keep the distance in a local and update `MaximumPcaDistance` inside the loop whenever `evaluationIndices` contains the current `sampleIndex`. That keys the check on the same indices that picked the samples.

The old `DefaultIfEmpty(0)` gave zero when there were no evaluation samples. Now the result depends on `MaximumPcaDistance` starting at zero, which I should confirm. If `evaluationIndices` is a list, `Contains` is linear, but sample counts are small. Tests should check two things. First, a G1 set with under two scores returns the status message without throwing. Second, duplicate names across the two groups do not raise the maximum.